Sound objects with 3D control fail when they need more clones: creating a new clone copies the main buffer's pan, which a 3D-controlled buffer does not support. There are also crashes when asking whether a disposed sound is disposed, or disposing it twice. Clone creation and disposal should work reliably for both 2D and 3D sounds.

At present, when a clone is created I make a new SecondarySoundBuffer, fill it, and copy both Volume and Pan from secondaryBuffer. For a buffer created with 3D control, pan is probably not an allowed control, so reading or setting Pan probably throws. Volume is still valid, so I keep copying Volume and only copy Pan when controlled3D is false. I could wrap the Pan copy in a try/catch, but the flag already says whether pan applies, so checking it is cleaner and hides no real errors.

Dispose sets secondaryBuffer to null, yet Disposed dereferences it, and a second Dispose calls Dispose on null. I treat a null buffer as disposed and use a null-conditional call. The first-clone check also tests only for a null list, so an empty list would leave clone indices starting at the wrong position. I treat an empty list the same as a missing one. Tests should cover cloning a 3D sound without an exception, a 2D clone inheriting pan, Disposed returning true after Dispose, and a second Dispose not throwing.